The picker test only adds items and saves. It never edits a chosen item's quantity, and it never narrows the project list by type. A regression in either would go unnoticed. The test should show three things: editing opens the quantity window with the current value filled in, the row's amount updates after editing, and clicking a type leaves only that type's projects listed.

Right now the picker handler selects the first row of dgvProjectInfo, clicks btnAddInfo twice and then btnSaveSelect. Each add opens a count window, and the handlers answer them in order. The first add checks the "请输入数量！" message and then enters 10. The second add enters 12.5. The last handler checks that its window already shows "12.5" and enters 10. So the edit path and the type filter in the picker are never exercised.

I will have the second add enter 5 instead of 12.5. Then I select row 0 of dgvSelect and click btnEditSelect. The window that edit opens gets its own handler, which asserts that it is prefilled with "5". After the edit, cell 5 of that row should read "375.00". Next I select row 1 of dgvType and raise dgvType_CellClick. dgvProjectInfo's data source should then hold exactly one syProject_Info, named "铺地砖". The save step and the final "12.5" handler keep their place in the order. Adding one handler in the middle is the only sequencing change needed.